The RENTRI paper-copy confirmation call builds its endpoint URL with a doubled slash between the API version segment and "copia-cartacea". The request path therefore does not match the expected route. Confirming a paper copy of a formulario needs to reach the correct endpoint.

The method first picks the JWT algorithm from the certificate's public key type, RS256 or ES256. It then concatenates the RentriUrl startup option with "/vidimazione-formulari/v1.0//copia-cartacea/conferma/" and the RentriCertIssuer. The literal contains "v1.0//copia-cartacea", so the path has an empty segment. Whether the server tolerates that is unclear, and it probably doesn't reliably. A doubled slash can also break the request signature or digest that the auth code after this point probably computes over the URL. The fix is to drop the extra slash from the literal. I'm not adding general slash-normalising logic, because the other segments are fixed strings.

I should check whether RentriUrl ever ends with a trailing slash, since that would create the same problem at the join. Similar endpoint strings elsewhere in this controller deserve a quick look for the same typo. A test should assert that the built URL contains "v1.0/copia-cartacea/conferma/" followed by the issuer and has no doubled slashes in its path.